The oil calculator config control no longer compiles against the shared library. It still implements the form-part interface from DalnoLix.Entity and types its product class with the enum from ShareModuleV201, but both now live elsewhere: the form-part contracts sit directly under the DalnoLix namespace, and the product-class enum comes from DalnoLix.ShareModule. The control should build again and keep the same public members and behaviour, with the same loading, checking and saving. It should also match how the sibling calculator config controls are being brought onto the relocated types.

Today UCOilCalculatorConfig declares that it implements DalnoLix.Entity.IFormPart. Every one of its public members except setProduct carries an Implements clause against that interface: mTankGID, the changed event, checkControl, checkReady, loadData, mLoaded and saveData. The _productClass field and the setProduct parameter are typed as ShareModuleV201.EnumProductClass. With the interface and the enum moved, each of those clauses and type references breaks. The behaviour inside the members is not the issue: loadData's guarded filling, checkControl enabling xGroupBoxHand from xAutoConvert, and saveData calling checkReady(True) first are all fine.

I have two options. I could point the control at DalnoLix.IFormPart, the way UCChemicalCalculatorConfig is being moved. But the relocated interface apparently has a different shape. In the chemical control, checkControl and setProduct stop implementing anything, while changed, loadData, mLoaded, saveData and checkReady still do. So the new contract probably does not cover checkControl or mTankGID. UCPitchCalculatorConfig, the closest sibling, drops the interface entirely. I'll do the same here: remove the Implements line and every Implements clause, keep all members Public with unchanged signatures, and retype the enum to DalnoLix.ShareModule.EnumProductClass. That keeps the control compiling without guessing at a contract it may not fit.

The risk is callers. Anything that holds this control as an IFormPart, whether a container iterating form parts to call loadData or saveData, or code wiring the changed event through the interface, will no longer see it that way. I still need to look at where UCOilCalculatorConfig is created and used, and make sure callers reach it through its concrete type. Callers of setProduct must also pass the DalnoLix.ShareModule enum now; any site still using the ShareModuleV201 value needs updating. I should also check that ProductCalculator accepts the new enum type where _productClass is handed on. Because checkReady and the other methods are now plain public methods, nothing about their Optional parameter or exception behaviour changes.

For testing, the main thing is that the project builds. Beyond that, I want to confirm that opening a tank's configuration still loads the oil settings without marking them changed, that toggling xAutoConvert still enables or disables the manual group box, and that saving still persists through _Tank. A check that setProduct with each EnumProductClass value still rebuilds the calculator when _Tank is resolved would pin down the enum switch.